The messaging tests still reach the Dashboard through the old shell menu item, but the shell now offers Dashboard as a ribbon tool. The test should click that ribbon tool the way a user does, so it checks the path users actually take when the licence is missing.

The test that checks the missing-licence message now clicks the shell's "DashboardToolStripMenuItem" through the ShellMenuTests.Click helper. It collects every dialog's text, waits until something is said, and then asserts that the dashboard licence message is among it. The messaging tests around it are switching to the ribbon: the chat helper opens RIS Chat with Ribbon.Click, and the broadcast test opens Broadcast the same way. This test should follow them and click the ribbon's "Dashboard" tool. Otherwise it only exercises a menu entry that is probably not how users open the dashboard any more.

I keep the dialog capture, the five-second wait and the assertion unchanged, so only the entry point moves. The name changes from "menu" to "Dashboard tool" to match. The test should still pin that the licence message is said and that no dashboard opens. Whether the ribbon item is labelled exactly "Dashboard" still needs a check against the ribbon's actual labels.